The additional-filter window view models each reach the report's filter properties through a different member, such as dataViewModel, dvm, _dataViewModel, ReportViewModel or AppearedEditableDataViewModel. That inconsistency makes them hard to read and maintain. They should all go through one common DataViewModel accessor.

In this card view model, DefineResultCommittingList takes the card filter group from this.dataViewModel.FilterProperties.CardFilterGroup. PreShowWindow reads SelectedCardType through the same lowercase field. The other window view models do the same job through their own members, so the code drifts from window to window. The fix is to use the DataViewModel accessor everywhere, which is probably a member defined on a shared base class. Keeping or renaming the private fields would leave the duplication in place.

The key point is that the accessor must return the same data view model instance these fields held. The result-committing mappings bind to the current CardFilterGroup object, and the PrevSelectedCardType comparison depends on reading the live SelectedCardType. The base class and the construction paths need a look to confirm the instance is the same. Some classes go through FilterPropertyProvider rather than FilterProperties, and that path stays as it is. A test should check that committed values land in the same group object that BuildFilters reads, and that custom lists reload only when the card type changes.